Login types are passed around as bare integers: -1 for none, 0 for guest, 1 for Facebook, 3 for QQ, 4 for WX. Readers must remember the mapping, and a wrong literal slips by easily. The values should have readable names everywhere, with identical numbers and behaviour.

Today `Global.loginType` and `Global.autoLoginType` start at -1, `Reset` puts `loginType` back to -1, and `isGuest` checks for 0. Elsewhere, the login controller switches on 0, 1, 3 and 4, logout defaults to -1, and the settings panel treats 1 as Facebook. A Line login uses 2 and has no auto-login case. Nothing in the code ties these numbers together, so a reader has to decode them.

I'll put named int constants on a `LoginType` class rather than use an enum. The fields stay `int`, and `PlayerPrefs.GetInt("AutoLoginType")` and the `(int)args` cast in `OnLogout` keep working without conversions. They must be `const` so the switch cases still compile. The numbers must not change, because saved preferences already hold them. In `Global`, that means both initialisers, `Reset` and `isGuest`, with the matching uses in the login, game and settings code. A test should check that `isGuest` is true only for 0, that `Reset` yields -1, and that each saved value still triggers the same login.